The chat test classes each carry their own way of bringing up a second chat user, "bob", next to the signed-in player. ChatActionTests has its own sign-in, user-switching and pumping helpers, and ChatTests has a separate, slightly different Bob helper. The row lookups that filter visible chat rows are also copied between files. Because of this, fixes and behaviour drift apart: one setup keeps the chat alive across levels, the other doesn't. I want a single shared way for any test to start the main menu with bob attached and drive him, so the chat tests read the same and stay consistent.

Today ChatActionTests owns a `scene` and a `bob` field and a SignIn that builds the main menu. SignIn adds a disabled, inactive ChatManager on a "Bob" object, restores ChatManager.Instance to the scene's manager, and runs bob.Init under As("bob"). As writes UserId and playerName into PlayerPrefs for the duration of an action and then puts back "me" and "Player". Pump calls bob.Update eight times as bob and then settles both managers. ChatTests has its own static Bob(s), which works differently. It adds an active ChatManager while the pref says "bob", ticks one Host.Frame, and settles for 0.2 seconds. The two setups drift: one test in ChatActionTests has to call DontDestroyOnLoad on the chat manager itself, because nothing else keeps the chat alive across a level load.

The cause is that each class grew its own copy of the setup. I'll move the scene and bob fields up to GameTest as protected, and have the existing MainMenu assign `scene` rather than a local. A new MainMenuWithBob in GameTest carries the ChatActionTests version of the setup, and As, Pump and Settle move up with it. I pick that version over ChatTests' Bob because it keeps bob off the Unity loop. Bob then only acts inside Pump, as himself, so the pref swap never leaks into a frame where "me" is running. ChatTests' Bob has no such guarantee, since bob's Update could run under "me". Every SignIn call becomes MainMenuWithBob.

The DontDestroyOnLoad call belongs with the scene build, since the real chat outlives levels. MainMenuScene.Build should mark the chat manager that way, and the JoinAndLeaveNotices test drops its own call. I need to check that no other test relies on the chat manager being destroyed on a level load. Because it now applies to every main-menu test, that is a real edge case.

The row lookup duplicates the filter for non-null message and non-zero y scale in both files. I'll have the scene expose a Shown() that returns the visible rows with a message. Row in ChatActionTests then becomes a Find on senderId, and ChatTests' Shown helper becomes a Single on message text. Find returns null when nothing matches, like FirstOrDefault did, so the tests that expect a missing row still hold. I'm assuming Shown() returns a List; I'll confirm that.

ChatTests then needs to move off Bob(s). ALineSent asserts Global is joined after MainMenuWithBob and uses Pump instead of a bare Settle. Because bob no longer runs his own Update, his chatMsgs may not fill the way they used to, so the assertion should read bob.chatClient.PublicChannels["Global"].Messages. The separate friend-status test merges into the club-members test: bob is already watched there, and his SetOnlineStatus to Playing with "Room1" can be checked in the same flow before he quits. Settle calls drop their explicit manager arguments.

While I'm in GameTest, the base reset is incomplete for other suites. NumberPlateSetter's plate strings and ComponentTunningList's private static mInstance carry over between tests. I'll clear both in the constructor, using reflection for the private field. Dispose no longer needs to be virtual if nothing overrides it, which I'll check. The tests should pin down the same things as before: bob receives a rebuilt message, rows are found by sender, join/leave notices survive the chat persisting, and a member's status and message reach the members list.